When a modem rule's link is shown in the editor, the address ends up in the wrong text box. For the text-style link type, the IP and port boxes get filled. For WiFi and GPRS links, the plain address box gets filled. Each panel should display its own link's address, and the port where there is one.

The switch on the link type shows `panelText` for the first case and `panelIp` for WiFi, GPRSSim1 and GPRSSim2, bringing each to the front. The field writes are swapped, though. The `panelText` branch writes `tbipAddress` and `tbPort`. The IP branch writes `tbAddress`. So whichever panel is visible shows empty or stale fields, and the values land in controls on the hidden panel. The comment notes that the other panel's Visible flag is not cleared, so stale hidden values can probably also persist between selections.

The fix is to swap the assignments. `tbAddress` gets `link.Pcn.Address` in the text branch. `tbipAddress` and `tbPort` get the address and `Pcn.Port.ToString()` in the IP branch. Nothing else needs to move. The save path probably reads these same controls and is worth a look for the same swap. A test should select each link type and check that the visible panel's boxes hold the link's address, and its port for WiFi/GPRS.